Every Update method takes its frame time as a parameter called `ms`, but the value is really elapsed seconds. Timers such as the fishing minimum of 3 seconds and the day cycle already treat it as seconds. The name misleads anyone who reads or extends the update code, so it should say seconds.

The game's top-level Update fans one float out to the active menu, the day/night cycle, the level, the player, the two buttons, the screen effect and the Camera, and it adds the same value to autoSaveTimer, which it compares against Settings._AUTOSAVETIME. Elsewhere the value is treated as seconds. FishingHandler's comment speaks of 3 seconds and a 1.5-second rollTime, and the cycle's time counter builds up toward fullcycle. So the value is seconds and only the parameter name `ms` is wrong. I am renaming rather than converting because nothing in the arithmetic needs to change.

To keep things consistent, I rename the parameter in every Update signature and every forwarding call across screens, menus, buttons, particles, tiles, the lighting grid, Input, SoundManager, Player and its stats. Those changes are mechanical. Behaviour must stay exactly the same, so a test should only confirm that timers such as autoSave, fishing and animation still advance by the value passed in, unchanged.